Window shape masks are cut out in the wrong place when the mask is applied at an offset: the excluded pixels land at the mask's own coordinates instead of where the mask sits, and a run reaching the row's end misses its last pixel. Masks should carve exactly the pixels they mark.

Right now the masking loop in SuperForm finds each horizontal run of the exclude colour and removes a one-pixel-high rectangle built straight from startExclusion. It never adds xOffset or yOffset, so a mask placed anywhere but the origin cuts holes at the wrong spot. The end-of-row case is also off by one: its width is mask.Width - 1 - startExclusion.X, which leaves the final masked pixel in the region. I'll shift both rectangles by the offsets and make the trailing width mask.Width - startExclusion.X. I'll also pass the Rectangle straight to Exclude rather than wrapping it in a new Region that is never disposed.

The public `empty` field defaults to true, so every rectangle's text is appended to `regions`. That looks like leftover debug output, and I'll default it to false. A test should apply a small mask with a single exclude pixel at an offset. It should check that the offset pixel is gone, that the same pixel at the unshifted position is still visible, and that the pixel next to the run is untouched.